In the manifest label list, each row's edit and delete buttons do nothing when tapped. Only the left-margin area reacts. Drivers need these per-row buttons to edit or remove a specific label. Tapping them should act on that row's label, the same way the left margin does.

Right now the adapter's GetView finds IMViewLeftMargin and tags it with the row's ManifestLabelId under the key 2131362757. It then hands the click to the hosting context, cast to View.IOnClickListener. The row's joe_row_edit and joe_row_delete views get no tag and no listener, so taps on them are lost. I'll give both buttons the same wiring: the same tag key, the label id, and the context as listener. The activity's existing OnClick can then read the id back and tell which label was hit. Giving each button its own lambda would capture the position, and recycled convert views would pile up handlers. Setting the listener fresh on every bind just replaces the old one, and the tag is refreshed on every bind too.

I still need to check two things. Probably the activity's OnClick has to tell edit from delete by v.Id, not only read the tag. And both IDs must exist in the row layout, or FindViewById returns null and this throws. If _context doesn't implement the listener, the cast gives null and clicks are silently cleared. A test should check that after binding a recycled row, both buttons carry the current position's ManifestLabelId.